When the player draws on the slot machine, the prize is not paid for where the machine actually stops. The draw's result is queued and paid on the next stop, which also sets the machine spinning again. One draw should spin once. When the machine stops, the player should get the prize it landed on, and the reward panel should show that same prize.

Today the draw path in LTY_DRAW calls PlayMachine and then, if LtyStatus is LTY_BEGIN and ResList is empty, pushes TargId into ResList. When that spin ends, SelectComplete finds a queued result. It removes it, shows RewardPanel for Items[curId], calls HandleRewardData and then PlayMachine again. So a single draw turns into two spins. The prize comes from the queued id rather than from Item, the entry the machine stopped at, and those two probably do not always match. The rebuild branch, reached when ResList is empty, just clears Item without paying anything.

I will stop queuing TargId and pay the prize in the empty-queue branch instead. After the 1.1 s wait, StopKeysAnim and ClearState run. Then, if Item is not null, I show RewardPanel with Item.Data and call HandleRewardData with Item's type and index, before Item is cleared and "ed" is dispatched. The null check covers a stop where nothing was selected.

Queued results from elsewhere still run through HandleRewardData but no longer open the panel. The panel then appears once, for whatever the final spin lands on. I still need to look at whether a queued result and that final stop could both pay for the same item. The reward handling in RewardInfoContrl also changes so that bullet, attack and reload buffs really apply.

A test should pin down that a first draw spins only once and, after the wait, shows and pays Item exactly once. It should also check that "ed" is dispatched and the button turns into draw-again.